Clicking Cancel on the progress dialog closes it straight away, while the background worker is still running. The dialog should stay open until the cancelled worker has actually stopped, then close with a Cancel result. Otherwise callers carry on while the work is still happening.

Right now btnCancel has DialogResult.Cancel. WinForms closes a modal form as soon as a button with a non-None DialogResult is clicked, so the dialog closes immediately. The click probably also asks the worker to cancel, but the worker can take a while to notice and finish. RunWorkerAndShowDialog then returns while the work is still going. Setting the button's DialogResult to None means the click only does whatever its handler does. I still need to check that the handler calls CancelAsync, and that the completion path sets DialogResult.Cancel when e.Cancelled is true so the form closes at the right moment.

I keep the button as the form's CancelButton so Escape still triggers it. I'm not sure whether assigning CancelButton changes the button's DialogResult, so I set None again right after that assignment to be safe. A test should run a worker that waits for CancellationPending, sleeps a bit, then sets a flag. It should click Cancel and assert two things: the result is Cancel, and the flag was already set when the dialog returned.